In the move-gate dialog, the gate-position poller writes the position text from a background thread, and closing the dialog can wait on that thread. Separately, a target entry that does not parse is still sent as 0. A bad entry should be reported and nothing sent. The position display should update without hanging or cross-thread errors.

The polling loop runs on a worker thread. For a DitchMaster it calls sdrCore.GetGatePosition(true), assigns the result straight to textGatePosition.Text, then sleeps 750 ms. Touching a control from that thread is a cross-thread call. I can't simply switch to Invoke, because OnClosing holds the UI thread until the worker ends, and a blocking Invoke would deadlock there. So I'll fetch the position on the worker and post only the assignment with BeginInvoke, which doesn't wait. In OnClickSet, a failed Convert.ToSingle is swallowed and val stays 0, so a typo becomes a real gate target. I'll show "An error occurred converting the value entered. Please try again." and return before the feet/percent handling.

A test should turn on CheckForIllegalCrossThreadCalls while polling. It should enter a non-numeric target and check that message, then enter a valid value and check that the gate still moves to it.